A CreateResource message that the adapter writes cannot be read back by the same adapter. ReadXml expects a ResourceDescriptor element followed by a Resource element on every pass. It also treats both as simple element content. It fails or loses data when a child is missing or carries structured XML, and it leaves the reader positioned inside the wrapper. I want a write-then-read round trip to give back the descriptor and the resource.

Right now ReadXml enters CreateResource and, on each pass of the loop, calls ReadElementContentAsObject twice, for ResourceDescriptor and then for Resource, with no check of which element comes next. That approach has three problems. First, WriteXml may leave either element out, and then the fixed order throws. Second, ReadElementContentAsObject only handles simple text content, so a ResourceDescriptor serialized with child elements comes back null through the "as" cast, or the call throws. Third, the method never reads the closing CreateResource tag, so the caller's reader is left in the wrong place.

I'll read one child per pass and branch on IsStartElement for ResourceDescriptor. When it matches, I'll hand the reader to an XmlSerializer of ResourceDescriptor, which is probably the same way it was written. Otherwise I'll step into Resource and keep its content as an XmlNode through XmlDocument.ReadNode, because the resource type isn't known here. That matches the new Create contract, which carries the resource as an XmlElement. After the node I'll call MoveToContent before ReadEndElement so whitespace doesn't break the end-tag read, and after the loop I'll consume the wrapper's end element. An edge case I haven't handled is a Resource element with no child content, and it still needs a look. The tests should pin down a round trip that has both children, one that has only one of them, and the reader's position after ReadXml returns.